The report designer shows buttons for the system items on ReportSys, such as date, time, user, page number, text, bitmap and shape, but these entries carry no display name, so the buttons have no readable label. Each one should show a proper, localizable caption.

Today every member of ReportSys is marked with a bare [Rep]. The designer builds its buttons from the members that carry RepAttribute and names each button from the attribute's Tag, converted with XL(). With no tag, there is nothing meaningful to show. The new test asserts that every offered name, from both Part and ReportSys, is non-empty, and that Part offers 6224.XL(). So the fix is to give each ReportSys member an explicit tag. Deriving the name from the member name instead would lose localization and would show "PageNo" where "Page number" is wanted.

The tag can be a literal string or a numeric key into the localized string table. Time uses 6240, probably because an existing translation entry covers it. The others use plain strings, which XL() presumably passes through unchanged. RepAttribute must accept both an object tag and a parameterless form, and that still needs a check. The test pins the non-empty names for every member.